Decrypting a Blowfish CBC stream goes wrong when the input stream cannot report its position and length reliably, because the final block is detected from those values. Decryption should recognise the last ciphertext block from the data actually read, so padding is handled correctly for any readable stream.

Right now the loop reads 8 bytes into buffer and calls bf.Decrypt_CBC, passing input.Position == input.Length as the flag that marks the final block. That depends on the stream supporting Position and Length. A non-seekable stream probably throws on those properties, and any stream whose length isn't known up front gives the wrong answer. There's also a quieter problem: the decrypted result is assigned back into buffer, so the next Read writes into whatever array Decrypt_CBC returned rather than a fresh 8-byte block.

I'll read one block ahead. I read the first block before the loop. On each pass I try to read the next block into a separate array, and if that read returns nothing, the current block is the last one and I pass that to Decrypt_CBC. The decrypted bytes go into their own local, and the buffers get swapped, with a fresh array allocated for the lookahead each time. Deciding from the read result keeps seekable and non-seekable inputs on the same path.

A short read (fewer than 8 bytes) is still treated as a full block, as it is today. An empty input writes nothing. Tests should cover a single-block input, a multi-block input, and a non-seekable stream, and check that padding is stripped only from the final block. The seek-back after the loop only runs when output.CanSeek, and it stays as it is.